In DebugButton, two comments carry stray reference tags, "#7111" on the pattern-management comment and "#7145" on the "let it die" strategy comment. The tags give a reader nothing useful and clutter the code. The comments should keep only their descriptive Japanese text.

Two comments in DebugButton end with a hash-prefixed number. One sits on the pattern管理 comment above the branch where myType starts with "Ph". The other is on the 死なせるという戦略 comment in the else branch that raises monsterSpwanEx.phaseValue and monsterCtrl.ph while phaseValue is below 4. The "#7111" and "#7145" suffixes point at nothing in the code. A reader can mistake them for something meaningful or go looking for a matching marker elsewhere. I am deleting the suffixes and leaving the Japanese text as it is, because that text still describes what the code does.

I considered rewording the comments or moving the numbers somewhere else. I am not doing either, because the numbers carry no meaning here and keeping them just moves the clutter. Only comments change. The control flow, the monsterScan() calls and the phase bound stay exactly the same, so there is no behaviour for a test to check beyond the code still compiling.